The slot tests are about to cover free games, but the shared test session is unreliable for that. Random reel stops can land scatters, which start free games. A test that expects the normal idle slot then finds a free-game start panel or a running free-game round, and fails depending on the luck of earlier spins. The session's randomness should be repeatable, with an override from the environment. Each test should begin from a plain idle slot scene. A test should also be able to play out any free games still running and then check that they have ended.

Right now the session boot sets PlayerPrefs and the GameSparks data file and starts the host, but it never seeds UnityEngine.Random. Reel results change between runs, so whether scatters appear is luck. Each test begins with SlotScene and WaitIdle, and WaitIdle only checks that the panel is Idle and the machine is not spinning. If the last spin triggered free games, the FreeGamePanel animator may sit in "ShowStartGame" for a few seconds before free games start running. Or the controller may already be running free games, so later spins are free and credits don't move. I'll seed Random from SLOT_TEST_SEED, with "7" as the default, so failures can be reproduced and a different seed can be tried.

I'll add a Settle helper that does scene, then idle, then waits out a pending start panel (Wait(4.5f) while not yet running and LastState is "ShowStartGame"), then ends free games. The ending helper loops at most 10 times. Each pass it forces the count down to one with AddToCountFreeGame(1 - CountFreeGame), presses spin, waits idle, and waits again if a retrigger brought the start panel back. Then it asserts that free games are over. The loop bound stops a run of retriggers from hanging the suite. The existing spin tests should switch to Settle. The auto-spin test has to accept stopping early when free games begin. A free-game test should pin down the start text, countdown, retrigger total, end win text and interstitial.